BuildCommandParameters builds a SqlParameter for each "@" key but then throws it away, storing only the raw value in the returned map. Callers expecting ready-to-use parameter objects get plain values instead. The map should hold the parameter objects.

Right now BuildCommandParameters walks the incoming Hashtable and skips every key that doesn't start with "@". For each "@" key it constructs a SqlParameter named after the key, carrying the value. It then adds DE.Value to commandParameterObjectHashtable, not that parameter. The object is built and discarded, and the doc comment even describes this as intended. The type name CommandParameterObjectHashtable suggests the map is meant to hold parameter objects. Whatever reads the map probably wants to attach those objects to a command directly.

The fix is to store sp under the same key, and to rewrite the summary so it says the map holds parameter objects. Dropping the SqlParameter construction would be the other option, but that keeps the mismatch with the type name and the callers' expectations. I still need to check the callers that read this map, in case any of them rely on raw values. The non-"@" filtering stays the same. A null DE.Value still produces a parameter with a null value. A test should check that each "@" entry is a SqlParameter whose ParameterName and Value match the input, and that control keys are absent.